When the XML response writes the closing binaryData element with a namespace prefix, the base64 text is not cut out correctly and the PDF cannot be saved. The closing element should be found whether or not it carries a prefix, so saving still works.

At present, once Content has been cut down to start just after the opening tag, I set tag to the literal "</binaryData>" and cut Content at its IndexOf. A prefixed closing tag does not match that literal, so IndexOf gives -1 and Substring throws. To handle any prefix, I stop overwriting tag. I search for it as it stands, then step back with LastIndexOf("</", stop) to the start of the closing element. That way the prefix between "</" and the local name drops out however long it is. I need to check that tag, as set for the opening search, is probably a prefix-free part such as the local name with its ">", so that it also matches the tail of the closing element. Otherwise this search fails as well.

On edge cases: if the tag is missing, IndexOf returns -1. LastIndexOf with that start index should then throw, which keeps the old fail-loud behaviour, and the comment is updated to match. Base64 text holds no "<", so stepping back cannot land inside the payload. Tests should cover an unprefixed and a prefixed closing tag, with identical decoded bytes expected, plus a response with no closing tag that still raises an exception.